The 7-to-8 database converter is out of step with the current data-access library. Its command calls have no way to pass a transaction, and it uses two enum members that the library probably no longer offers under those names. It also does not carry a session's original events into the new database. After conversion, a session's events, including bottle sample events with their bottle number, should appear under the session's new unit. Each event should sit in a data set of its new event type, and that data set should be created when the unit has none.

The converter reads the version 7 database through calls like `ExecuteReader()` and `ExecuteScalar()` with no arguments. The library's command methods now probably expect a transaction argument. That is my reading of the companion file, where the same calls gain `null`, and of the new tests, which call `ExecuteNonQuery(null)`. Reads from the source database are not part of any destination transaction, so `null` is the right value for every one of them. Two more names in the edit-marking and event-reason code need updating. `DataSourceType.ELEVATION_CHANGE` becomes `CALCULATED`, which still keeps the mark clear of any `DataStatus` value, and `ExtendedDataInfoType.EVENT_REASON_TEXT` becomes `EVENT`.

The real gap is events. Nothing here reads `tblOriginalEvents`. I want a per-session reader that selects rows for the session's module device and session ID, ordered by `dtTimeStamp`. I'll keep the query string separate from the row-reading loop, so a second event query (edited events, for example) can reuse the loop. Each row becomes a `DataSample` with:
- a `-1` id and parent,
- `ORIGINAL` as the source,
- the session time as the collection time,
- `EVENT` as the extended info type,
- a `-1` extended info ID.

I deliberately leave the old event type in `dataType` and the module device ID in `unitID`. `ProcessEvents` maps both afterwards, and I don't want that mapping split across two places.

The data set assignment cannot wait for that mapping, because it depends on the new type. So I compute the new type locally from `m_OldNewEventTypeIDPairs`, falling back to the old ID when there is no pair. For a sample event whose `sEvent` text contains a digit, I set the reading from `GetBottleNumber`. According to the existing comments, `WriteEvents` then stores that reading as the extended info. Text without any digit leaves the reading at its default rather than risking a parse failure.

For the data set itself, I resolve the new unit through `m_ModuleDeviceIDUnitIDPairs` and ask `CDataSets.GetDataSetID` for one of the new type, passing the guard's transaction (or `null` when there is no guard). If none exists, I create one:
- its name comes from `DataTypes.DataLabel`,
- its site comes from `m_OldNewSiteIDPairs`,
- resolution is 1 and significant digits are 6.

If creation fails, I throw, because silently dropping events would be worse. Each created data set goes into `m_NewSampleEventDatasets`, so `AddSampleEventDataSetNodes` can add its tree node. The lookup runs for every event. Because creation happens on the destination inside the same transaction, later events for the same unit and type should find the new data set rather than create duplicates. That is worth confirming in a test.

Some edge cases need handling. A cancel mid-read breaks the loop and returns a partial list, which matches how the other readers honour `m_Cancel`. A module device or site missing from the ID maps throws a lookup error. I wrap that, like any other failure, as "GetEvents - " plus the message, so it reads consistently with the rest of the converter's errors. I also still need to check that callers of the event pipeline actually invoke the new reader and handle an empty list.

For tests, the conversion test builds a version 7 SQLite database with an edited level reading and a bottle sample event. After conversion it should show:
- the edited reading carrying the `CALCULATED` source,
- the sample event landing in a data set of the sample-event type on the site's new unit, with the bottle number preserved,
- exactly one such data set created when the unit had none, even with several events.